The SDK's EBX type classes are hard to read. Every attribute argument on the class and property declarations is wrapped in a redundant cast and extra parentheses. Examples include `EbxClassMeta((ushort)(32u), (byte)(8u), …)`, `Hash((int)(926272494))` and `FieldIndex((int)(3))`. This affects `SampleMetadataEntry` and many sibling classes. I want these declarations written as plain literals so the metadata can be read and reviewed at a glance. Every value must stay the same: type ids, offsets, alignment, sizes, hashes, field indices and array element types. Nothing that reads these attributes should see any difference.

Right now each attribute on `SampleMetadataEntry` spells out its arguments with explicit casts. `EbxClassMeta` gets `(ushort)`, `(byte)` and `(ushort)` wrappers around `u`-suffixed literals. `Hash` and `FieldIndex` get `(int)` around plain ints. `EbxFieldMeta` gets `(ushort)` and `(uint)` around its type id, offset and trailing array type id. The information is all correct, but it is buried in noise. The same pattern repeats across the sibling classes, such as `SampleProbabilityEntry`, `SamplerPlugins` and `SampleBankResolveDesc`, so I am applying one cleanup across all of them rather than fixing a single file.

I am dropping the casts and parentheses but keeping the `u` suffixes and the literal values exactly as they are. The negative hashes, such as -1993161060 on `Values` and -574026785 on `EntryCount`, are ordinary int literals, so `Hash` still receives the same int. `FieldIndex` values are small ints and bind directly. The case I have to check carefully is the `u`-suffixed literals. C# converts an int constant implicitly to byte or ushort when it fits, but it does not narrow a uint constant that way. So `32u` passed to a ushort or byte parameter would not compile. I still need to look at the `EbxClassMeta` and `EbxFieldMeta` constructor signatures. I also need to confirm that `EbxFieldMeta` overload resolution still picks the same constructor. If those signatures take narrower types, they need to change alongside this, and any readers of the stored properties must still see the same numbers. Stripping the suffixes instead would avoid that question, but keeping them makes unsigned intent explicit and keeps each literal identical to today's.

The named `isArray:` argument, the `null` and `typeof(...)` element types, the GUIDs and the namespace strings are untouched. A test should use reflection over these classes to read every `EbxClassMeta`, `EbxFieldMeta`, `Hash` and `FieldIndex`. It should assert the exact values, for example 16627 as the array type on `Values`, offset 20 on `EntryCount`, and the negative hashes. Beyond that, a clean build of the whole SDK is the main signal.